Shake detection on the gun misbehaves. A steady tilt on the y or z axis can register as a shake, and real shakes are judged against the wrong baseline. Separately, asking to reload while the gun is busy or firing wipes the ammo count even though no reload takes place. Both should behave sensibly.

The shake code keeps an exponential moving average per axis, with weight 0.1 on each new sample, and subtracts it from the raw reading so only sudden change is left. The comment says a steady tilt should never fire. In practice myAccelerometer2 and myAccelerometer3 mix their new y and z samples with myAccelerometer1, the x average, instead of with their own previous values. The y and z deltas also subtract myAccelerometer1. So any constant tilt on y or z that differs from x leaves a residue in deltaAcceleration, which can trip the threshold. The fix is to have each axis carry its own history and subtract its own average. Changing the weights or adding a separate filter is not needed. After the fix, a constant input vector should drive deltaAcceleration toward zero.

In Reload, ammo is set to 0 before the !isBusy && !isFiring guard. A reload request that gets rejected still empties the clip. I am moving the reset inside the guard so ammo changes only when a reload actually starts. I still need to check whether callers rely on the earlier reset.